The product catalog view model leaves several product fields empty even though the catalog view carries them. Screens and services that build a product view model from a catalog row currently show no value for whether serial numbers are enabled, the initial price, whether the item is non-returnable, the primary vendor's item number, or the eight user-defined fields. Users editing or reviewing products then see blank or default values and may save them back wrong. The view model should carry these values through from the catalog row.

The constructor that takes a viewProductCatalog copies each catalog column into the matching view model property: descriptions, EnforceSN, Inactive, the Is* flags, PrimaryVendor and PrimaryVendorId, the category fields, variable price limits and so on. It skips EnableSN, InitialPrice, the non-returnable flag, PrimaryVendorItemNum and the Udf1 through Udf8 columns. Any consumer built from a catalog row therefore gets defaults for those properties, which is the cause of the blanks. The data row class needs new columns for InitialPrice (decimal), PrimaryVendorItemNum (string) and EnableSN (bool). The Udf fields and NonReturnable are probably already on the row, so they only need mapping.

I keep to plain assignments in the constructor, in the same alphabetical order the existing mappings use, rather than a reflection or mapper approach; the existing code is explicit assignment and that keeps the name mismatches visible. Two names differ between the sides: the row's NonReturnable maps to IsNonReturnable, and the row's Udf1–Udf8 map to UDF1–UDF8. The new InitialPrice and EnableSN row columns are non-nullable, so unlike VariableMaxPrice and VariableMinPrice no null-coalescing is needed. PrimaryVendorItemNum is a string and may be null, which should pass through unchanged. I still need to confirm that the view model's property types match, especially that InitialPrice is decimal and EnableSN is bool, and that the database view actually exposes these columns under the names the entity columns expect.

A test should build a viewProductCatalog with distinct values in each of the twelve fields and assert that the view model gets each one, paying particular attention to NonReturnable landing in IsNonReturnable and to each Udf landing in the correctly numbered UDF property, not a neighbouring one.